When the player comes near, the bird should turn away from them and walk off. Today it only does this when the player happens to approach along one world axis. From any other direction it ends up facing the wrong way. It should turn directly away from wherever the player is.

The turn-around block builds the new angles from transform.localRotation.x, .y and .z. Those are quaternion components, not degrees. So the result is an absolute yaw of roughly 180 plus a small fraction, not "current heading plus 180". It only looks right when the LookAt toward the player already left the bird near zero yaw. Also, changeRot is never set to true, so while it stays false the block keeps rewriting the rotation every time it runs. I read the current angles from transform.eulerAngles, add 180 to y, and set changeRot so the flip happens once.

The flag also needs re-arming. In the player trigger handler, before LookAt, I set changeRot back to false so each new encounter flips once more.

The test should place the player off to the side on the x axis. It should then check that the bird walks away toward negative x and its z stays at zero.